When a plain Brep face is given as the profile, the code re-plants it into the section plane itself, so any face not already in the YZ plane is rotated or moved. A Brep profile should be taken as drawn, with only the usual CAD transform applied. Section properties should keep being oriented as the sweep orients them.

In the propBrep branch I duplicate the Brep and, if its first face is planar, change its basis before applying SolviFen.mXformFromCAD. A face at Z near zero whose normal is parallel to world Z is mapped from WorldXY onto WorldYZ. Any other face whose origin X is not near zero, or whose normal is not parallel to X, is mapped from its own plane onto WorldYZ. In effect every planar face that is not already in YZ gets repositioned. That guesses the user's intent and overrides a face they placed on purpose. I am dropping the whole block rather than narrowing its conditions, because any rule about which planes count as "meant to be a section" would still guess. The Brep then goes through mXformFromCAD and duplicateBrepBorders with no change to its basis. Non-planar faces were never reoriented, so nothing changes for them.

The test that asserted an XY rectangle ends up standing across the member now contradicts the new behaviour and has to go. The section-property test stays and becomes the main ProfileOnCurve test. It should still check that a section property is oriented as the sweep orients it, not only placed by its ID.